The class that holds a tournament result row from the server is named `TournamentResultData1`. The trailing "1" is unexplained and makes it look like a duplicate or leftover. Rename it to a clean, descriptive name everywhere it is used, with no change in behaviour.

The result class in Game.SlotGame.Server parses a JSON string in its constructor into one tournament result row. Its name carries a stray numeric suffix, and that name spreads through the code. ServerEvents declares the TOURNAMENT_OVER event and TriggerTournamentOver with it. The operation handler builds one for OP_GAME_OVER. TournamentStatus passes a list of them to its callback. TournamentHandler and TournamentResultHandler both subscribe to the event with it. In TournamentResultHandler it is also the element type of the results queue and the type of the cached data field. I'm renaming it to TournamentResultData.

This is a pure rename. A type alias or a thin subclass would leave the old name alive, so I'm changing every reference instead. Every handler that subscribes to TOURNAMENT_OVER must change its parameter type together with the event declaration, or the subscription won't compile. I still need to search the whole project for any other users, such as prefabs or reflection-based lookups by name. The proof is that it compiles and a tournament-over event still reaches both handlers.